When a CDE host reports that the user is not signed in (the CDEBase.checkLogin path), the viewer treats it as a distinct authorization error instead of the ordinary logged-out outcome. Users therefore get the error-style handling rather than the normal sign-in flow. Not being signed in to a CDE host should be handled exactly like any other logged-out state.

The enum gives the viewer's own outcomes unique values so that switches can list them next to one another, and it aliases several external codes (kOk, success, kOffline, io_error and so on) onto shared values like Ok, Offline and IOError. AMAZON_ERROR_AUTHORIZATION currently sits in the distinct block with -4001. That means any code that checks for LoggedOut never sees it, so a CDE host the user is not signed in to ends up in the generic error handling. That state really is "logged out", so I'll turn AMAZON_ERROR_AUTHORIZATION into an alias of LoggedOut, the same way the other external codes are aliased, and add a comment pointing at CDEBase.checkLogin. Rewriting each caller to map the code by hand would spread the same decision across many places. The alias keeps it in one spot.

Because the two names will now share a value, any switch that has case labels for both AMAZON_ERROR_AUTHORIZATION and LoggedOut will fail to compile with a duplicate case. I have to search for those and either drop the AMAZON_ERROR_AUTHORIZATION arm or merge it into the LoggedOut one. Code that compared against -4001 directly, or that stored or logged the number, also needs a look. The -4001 slot is left free. A test should pin down that the CDE not-signed-in result compares equal to LoggedOut and reaches the sign-in handling, and that the neighbouring codes keep their values.